Several methods in the drawing state use names that hide what they mean. The panning code works with `d`, `d2` and `d3`, the flood fill calls its dequeued pixel `a` and the colour it matches `otherColor`, and the whitest-point averaging calls its keep count `a`, which also appears in that method's doc comment. Anyone reading or debugging these paths has to work out each role from the arithmetic. I want these names made self-explanatory, with the doc comment matching, and with panning, fill and whitest-point results exactly as they are now.

Three spots carry unclear names. The pan branch converts two screen positions to world space: the pointer's current position and that position minus `InputInterface.deltaPosition()`. It subtracts the current one from the previous one, stores the difference in `d3`, and translates the sheet by `-d3` before recomputing `rectMove` and calling `Remap()`. The scanline flood fill records the seed pixel's colour as `otherColor`. It dequeues `Point a`, walks right and then left along `a.y`, paints matching pixels with `this.color`, and queues matching pixels in the rows above and below. `GetWhitestPoint_MeanV` computes `int a` as the larger of 10 and the pixel count times `ratioDemiVMax`, and uses it as the cap on `hsvList`.

The names cause the problem. `d`, `d2` and `d3` say nothing about which value is the previous position, which is the current one, or which is their difference, and the sign of the translation depends on knowing that. `otherColor` suggests some second colour when it is the seed colour that every comparison measures against. The single letter `a` is used for a point in one method and for a count in another, and the summary comment has to say "the a entries" and "O(pixels * a log a)", which is awkward to read. I am choosing `previousWorldPosition`, `worldPosition` and `delta` for the pan, `seedColor` and `point` for the fill, and `keepCount` for the cap, and I am rewriting the doc comment to use `keepCount`. In the same method I am also joining the separate declaration and assignment of `hsvList` into one initialised declaration.

I considered going further, for example pulling the duplicated right-walk and left-walk bodies of the fill into a helper, or changing how the pan computes its offset. I am not doing that. The task is about readability with results left exactly as they are. A pure rename is easy to review line by line, while restructuring the loop would make it harder to see that the bounds, comparisons and enqueue order are unchanged. The comparison operators, the `threshold` tests, the index arithmetic with `sizeX`, and the `keepCount + 1` removal check all keep their current form and only the identifiers change.

I need to watch for collisions. In the fill, `point` must not shadow a field or an outer local, and `this.color` keeps its explicit qualifier, so the field and the per-pixel `color_` stay distinct. In `GetWhitestPoint_MeanV` a local `color` already exists inside the loop, so I keep `keepCount` clearly separate from that. I should check whether the class has a field named `delta`, `worldPosition` or `seedColor`. A local with the same name would compile but would confuse readers. I also need to rename every use, because missing one `a.y` would either fail to compile or, in a worse case, bind to something else in scope.

Nothing outside these methods should need edits, since every renamed identifier is local and the method signatures stay the same. The existing explanatory comments inside the pan branch and the fill loop refer to concepts rather than the old names, so they can stay. The summary comment on `GetWhitestPoint_MeanV` is the one place where the old names appear in prose, and I am updating it together with the code.

Tests should confirm that the results have not changed. For the fill, a fixed small buffer with a seed, threshold and fill colour should produce the same painted pixels as before, including a region bounded by colours just above and below the threshold. For the whitest point, a known buffer should produce the same averaged result, with pixel counts on both sides of the point where the cap grows past 10. For panning, a simulated pointer delta should move the sheet by the same world-space offset with the same sign.